Ping results report misleading statistics. Jitter comes out wrong for replies that fluctuate, and when every reply is lost the minimum and maximum show 0 ms instead of being empty. Jitter should reflect variation between consecutive replies, and absent data should be reported as absent.

Today `times` is the successful round-trip times sorted ascending. Jitter is the average absolute difference between neighbours in that sorted list. After sorting, the differences telescope to (max − min)/(n − 1), so swings between consecutive replies disappear. For example, 10, 30, 10 yields 10 instead of 20. Jitter has to be computed over `successful` in reply order, which is probably the order of `replies`, taking the absolute difference of `RoundTripMs` between adjacent entries and converting to double. The sorted list is still correct for the minimum and maximum, so I keep it for those.

`FirstOrDefault` and `LastOrDefault` on an empty list of doubles return 0, not null. So with total loss, `MinMs` and `MaxMs` claim 0 ms even though `AvgMs` is already null. Checking `times.Count` and indexing the first and last elements gives null when empty and the real extremes otherwise. A single success still leaves jitter null. Tests should pin down the 10/30/10 jitter of 20 and null min/max when all replies fail.